Several of the Administrator portal page tests read the page's private controls (FolderList, UdfFolderPanel, CurrentSelectedTreeNodeValuePath, UDFsMultiView, UDFView, UdfItemTreeView) by spelling out the full reflection lookup inline every time. That makes the arrange and assert steps long and hard to read, and the same lookup is repeated over and over. The field reads in these tests should be short and uniform, using the test class's existing way of getting a private field by name. Test behaviour must stay exactly the same.

Today each of these tests gets a page control with page.GetType().GetField(name, BindingFlags.Instance | BindingFlags.NonPublic).GetValue(page) and then casts the result to DropDownList, Panel, HtmlInputHidden, MultiView, View or TreeView. The expression is long enough to bury what the test is doing. The MultiView line is the worst: it nests two full lookups inside one Views.Add call. The UdfItemTreeView lookup sits inside a foreach header. The intent is simply "the page's X control", and the lookup noise hides it.

My plan is to route each read through a two-argument Field(page, name) call and keep the casts at the call sites, because the control types differ. I expect a helper with that shape already exists in this test class or its base, since nothing else in the project changes with this edit. I still need to confirm that and check that it does the same lookup: instance, non-public, declared on the page's runtime type. If it used other binding flags, or looked on a base type, private fields like FolderList could resolve to null or to the wrong member. I considered a generic helper so the casts could go away. I am not doing that here, because the existing calling style is plain object-returning, and a second variant would split the convention.

I am deliberately leaving the method invocations alone: SetContext, OnInit, Page_Load, LoadUDFItemList with its explicit parameter types, and MoveDownUdfItemButton_OnClick. They use GetMethod with varying signatures, so any tidying there is a separate decision. One edge case to keep in mind is a misspelt or renamed field. Inline, GetField returns null and GetValue throws a NullReferenceException with little context. If the helper reports the missing name, the failures become clearer. If it does not, behaviour is unchanged, which is acceptable for a pure readability change.

No new test is needed. The existing assertions must keep passing unchanged. In the first test, the folder list's SelectedValue must still equal billing.Key. In the deletion scenario, setting the hidden tree path and hiding the folder panel must still work. In the move-down test, the item order must still come out as keys[2], keys[0], keys[1]. If any of these start failing, it most likely means the helper's lookup differs from the inline one.